When the contact request returns no result at all, the error handling crashes instead of telling the user something went wrong. In that case the generic error message should appear, and failed responses should still show the server's error text when it can be read.

The failure branch runs when `result` is null or when `result.Data` has a status other than OK. In that branch the code awaits `result?.Data?.Content.ReadAsStringAsync()`. When `result` is null, the null-conditional chain gives a null task, and awaiting null throws a NullReferenceException. So the null-result case never reaches the line that sets `InteroperabilityMsgText` to `Resources.GeneralErrorMsg`. Even if it got past the await, `CommonUtility.GetErrorMessage` would be handed a null string.

I'll branch on `result` explicitly. When it is null, `responseString` stays null and no read is attempted. Otherwise I read `result.Data.Content` directly. That is safe because the branch condition only admits a non-null `result` when `result.Data` is non-null. I'll also call `GetErrorMessage` only when a string exists, so a null `errorMsg` falls back to the generic text. Tests should pin down three cases: a null result sets `GeneralErrorMsg` without throwing, a non-OK response with a parseable body shows the server's text, and an unparseable body falls back to the generic message.